In the flow diagram control, two document nodes both show "领料出库单" (material requisition issue slip), so the diagram is misleading. One node should read "领料退回单" (material requisition return slip) and the other "损益单" (profit-and-loss adjustment slip), so that users can tell the documents apart and follow the real process flow.

This designer code sets the Text of two label controls, object_855bd2e5_911c_4123_bf52_8be49ce6aab7 and lblName, to the same string, "领料出库单". Both are 116 by 14 with centered text and TabIndex 1, so they were probably copied from an existing issue-slip node and their captions were never changed. As a result, the diagram shows the issue slip where the return slip and the profit-and-loss slip should be.

The fix is to change only the Text assignments: the first label gets "领料退回单" and lblName gets "损益单". I'm leaving size, alignment and UserProperty as they are. Both new strings are no longer than the old one, so they should fit the 14-pixel-high label. I also need to check whether any click handler or navigation logic keys off these labels' text or names, because lblName could be reused elsewhere in the control. A check, probably visual, should confirm that each node shows its own distinct caption and that no two nodes repeat "领料出库单" by mistake.